The dropdown cache in the Melbetra client gets mixed up. Fetching the "Mezzi" dropdown can hit the wrong backend, depending on which call ran before it. Loading one client's payment methods also replaces the general payment-methods list that later callers receive. Each dropdown should come from the right endpoint and keep its own cached data.

The Mezzi dropdown method returns the cached dicDD["Mezzi"] entry if one exists. On a cache miss it calls GetAsync("GetMezziDD") on _httpClient without first setting the base address. Whatever base the previous request left on the shared client decides where the request goes, so the result depends on call order. The fix is to call SetForMelbetra() right before the request. That helper probably sets the melbetra base, which I still need to confirm. Switching only on the miss path is enough, because the cache hit never touches the HTTP client.

The client-specific payment method fetch writes its result into dicDD["ModPagamento"]. That is the same key GetModPagamentoDD reads, so once a client's list is loaded, every later general request gets that client's list back. I'll store it under a per-client key, "ModPagamentoCliente_" plus idCliente, which keeps clients apart from each other and from the shared entry. If that method checks the cache before fetching, the lookup must use the same key, so I need to look at it. Tests should check two things. The general list must stay unchanged after a client fetch. Mezzi must reach the melbetra base even when a call to another base ran just before it.